Defender already keeps a high-score table of three-letter initials and a 24-bit score, but Gauntlet and Rampage are being brought up with the same table layout and the same end-of-session handling, and copying Defender's code into each game is not wanted. A game that has no default table also should not have its ROM's own table overwritten with nothing at startup. Separately, the character a player picks is forgotten every time the game starts. It should be remembered for each game across launches.

Today the high-score startup path either loads a saved table or calls SetDefaultHighScoreTable, and then always passes mHighScoreTableCache to WriteHighScoresTableToROM. The base SetDefaultHighScoreTable is virtual, and a game that does not override it probably leaves the cache null. In that case the write is handed nothing, when the right result is to leave the ROM's built-in table alone. I want the write to happen only when there is a cache. LoadGameSettings and SaveGameSettings are empty in the base, so nothing persists the selected character.

Defender decodes its table inline: each entry is three ASCII bytes followed by a little-endian 24-bit score at offsets 3 to 5 within kHighScoreEntrySize. It also fills its defaults from mDefaultInitials with scores falling from 21270 in steps of 2000. At session end it logs, reports the score, reads the table back and saves. Gauntlet and Rampage use the same six-byte, ten-entry layout, so I am moving the decoding, the encoding and the default fill into protected helpers on the base class. Each game keeps its own overrides of SetHighScoreTable, WriteEntryToTable and SetDefaultHighScoreTable and simply calls the helpers, which lets games with a different format keep their own code. The end-of-session step becomes a helper that takes the score and the reporting and reading steps as delegates. That way each game passes in its own methods, and I don't have to force a single virtual hook on all of them.

Some edge cases need attention. The encoder must cope with null or short initials, which padding to three characters handles, and it silently drops any score bits above 24. The default fill computes topScore minus i times step as an unsigned value, so a step too large for the entry count would wrap. It also indexes mDefaultInitials for every entry, so each game needs at least mNumHighScoreEntries default initials. Gauntlet and Rampage both set ten.

For the character, I am storing SelectedCharacter in PlayerPrefs under GameName plus "Character". Loading falls back to the current value, and saving also flushes PlayerPrefs. GameName has to be set before loading, and the new game constructors set it. OnDestroy will now save settings as well as high scores. Gauntlet's own OnDestroy calls base.OnDestroy, so it still reaches this code. Still to check: where LoadGameSettings is actually called, and whether any subclass overrides LoadGameSettings or SaveGameSettings without calling base, because such a game would lose the character persistence.

Tests should pin down a few things. Encoding an entry and decoding it again must give back the same initials and score. Defender's defaults must still come out as 21270, 19270 and so on down the table. A game with a null cache must never trigger a ROM write. A chosen character must survive a save and a reload for one game without leaking into another.